The quest screen prefab is declared among the event screens, and the game over flow's quest rollup prefab is declared in the PvP declarations, even though it serves PvE too. Quest prefabs should live together in their own grouping, so they are easier to find and maintain.

Today the partial Prefabs class runs a chain of static partial declaration methods, ending with DeclareEventScreens, DeclarePvp and DeclareLogs. QuestScreen is registered in DeclareEventScreens next to the daily battle, event hub and ad overview screens. QuestRollupScreen, whose view gets an empty Panels list and a strange view wrapping it, is registered in DeclarePvp, although its comment says it serves both PvE and PvP. I move both registrations into a new quests file with its own DeclareQuests. That means declaring the partial method and calling it from the aggregating method. It also means fixing the event screens and PvP comments so they no longer claim those screens.

I am also adding DeclareSocial, DeclareGameOver and DeclareDecks alongside it. Unimplemented static partial void methods compile away, so declaring them before their bodies exist does no harm.

The main risk is that the same key gets registered twice or gets lost. If the old registration stays in its original method, the later assignment silently overwrites the earlier one, because PrefabContents is indexed by key. A test should check that QuestScreen and QuestRollupScreen still resolve to the same components as before. For the rollup, that means its empty Panels list and its strange view linked to the view.